The generated binding structures cast `this` to `IStaticStructure` or `IStructure` before passing it to `BindingsUtil` in `Equals`, `GetHashCode` and `ToString`. These casts are redundant noise that clutters every generated class. Clean them up so the code reads plainly and behaves exactly as before.

In this enablement structure, `Equals`, `GetHashCode` and `ToString` hand `this` to `BindingsUtil.AreEqual`, `ComputeHashCode` and `ConvertToString`. Each call first casts `this` to `IStaticStructure`, and `ToString` spells it out as `evteto.vapi.bindings.IStaticStructure`. The class presumably already implements that interface, so the cast is an implicit conversion the compiler would do anyway. I drop the casts and pass `this` directly. I keep the fully qualified `BindingsUtil` in `ToString` because it is only naming, not a cast.

The risk is overload resolution. If `BindingsUtil` has several overloads, such as one taking `IStructure` and one taking `IStaticStructure`, removing the cast could select a different method or make the call ambiguous. I still need to check the `BindingsUtil` signatures. The same cleanup applies to the sibling generated classes: their `_ConvertTo<T>` casts to `IStructure`, and one constructor does a `(object)` null check. A test should confirm that equality, hash codes and string output are unchanged for identical and differing instances.